The test harness's printed screen state lists Text components on objects whose horizontal scale is negative, as though they were visible. Only text that is actually showing should be printed, so that test output matches what the player sees and stays consistent with how other elements are reported.

In Print, each active GameObject's Text components are written out whenever o.transform.localScale.x != 0. The UITween line just below already uses localScale.x > 0. So a Text on an object whose x scale is negative still gets printed as visible, while a tween on that same object does not. I'm probably looking at objects that get hidden or collapsed by pushing the scale past zero, and the text check is the loose one. I'll use > 0 for Text so it matches the tween rule, rather than wrapping it in an absolute-value test, because treating a mirrored object as visible is exactly what I don't want here. Zero scale stays hidden either way. The Toggle and Animator lines don't check scale at all, and I'll leave them that way.

Alongside this, Scenes.Load's build callback gets a null-conditional on GetMethod, so scene names with no matching method are skipped instead of throwing. A test should check that a Text on an active object with negative x scale is not printed, and one with positive scale is.